When a query switches to another server (for example, the same host on a different port), it opens a new connection. That connection never receives the logon token if the session ID is unchanged, so fetching the BLOB container on it fails. Both GetBLOBContainer overloads should carry the current logon over to any newly opened connection.

In the token overload, GetBLOBContainer releases the previous container's files, reuses the connection when it still applies, and otherwise connects again. It then calls RemoteSetLogonToken only when SID differs from the requested sid. The token is tied to the connection, though. When the port changes but the sid stays the same, the fresh connection stays unauthenticated and the container request probably fails. The username/password overload has the same gap. It logs on only when no session exists yet, so an existing session never gets its token applied to a new connection. The connect step leaves nret nonzero when it opened a connection, so I can key on that. I will set the token when nret != 0 or the sid differs, and keep the existing failure path when RemoteSetLogonToken returns <= 0.

In the username overload I add an else branch. If a session exists and nret is nonzero, I set the existing SID on the new connection. If that fails, I set LastErrorMessage to "Unable to set DbArchive logon token." and return null. I also update the doc comments to match. A test should call GetBLOBContainer on a second port with the same sid and assert that it returns a real container, for example by checking SidesCount, rather than only checking that Port changed.